Shake tracking for models and particles keys its saved offsets by the group number forced to an int, while the arena looks up the same models and particles by the group number as it is. Shake bookkeeping should follow exactly the same group identity as the arena.

Right now `ModelCommands` and `ParticleCommands` store the previous shake offset in `_lastShake` under `(int)cmd.GroupNo`. Each new shake subtracts that offset before adding the new one, and `Delete`, `Stop`, particle creation and `SpMoveReset` remove it. Meanwhile `arena.RemoveModel`, `arena.RemoveParticle` and `arena.GetParticle` take `cmd.GroupNo` uncast. So the shake map and the arena use two different keys for the same group. If the cast ever changes the value, two groups could share one saved offset, or a reset could miss its group. Either way, offsets would stop cancelling and positions would drift.

I will drop the casts everywhere and key `_lastShake` by `GroupNo`'s own type. Adding casts on the arena side instead would spread the lossy conversion further. The dictionary declarations, and `ClearState`, probably need their key type changed to match, so they still need a look. A test should apply repeated shakes to two groups whose numbers would collide as ints. It should check that each group keeps its own offset, and that deleting or resetting one leaves the other untouched.